When a trajectory ends, the ball's resting position takes its z coordinate from the wrong component of the final target. Bounce points are also forced to a fixed height instead of the height of the raised first target. The ball should finish where the last parabola actually lands, and each bounce should land at that same height.

In the branch that places the ball at the end of the last parabola, pos.x comes from Parabolas[n-1].TargetPos.x and pos.y is set to 0. pos.z, however, reads TargetPos.y, which is the height and not the depth. So the ball snaps to a z that matches the target's height. The fix is to read TargetPos.z. Separately, the bounce calculation builds newBouncePos with a hardcoded BallRadius as its y. That only holds while the first target is raised by exactly BallRadius. Carrying bounceInfo.OriginPos.y forward keeps every bounce at whatever height the first flight landed on, which is consistent and has no duplicated constant.

Whatever sets OriginPos for the first bounce probably needs checking, to confirm it already holds the raised target height. The final-position branch still sets y to 0, and that is worth a look too. A test should assert that the end position's z equals the last target's z, and that successive bounce points share the first target's y.